Changing the status of a freshly inserted row does not follow the documented DataWindow rules. A new row should not become NotModified in one step, but should get there by first being marked Modified. Update generation depends on these statuses, so this needs to match.

The status transition rules in SetRowStatus probably treat a New row like any other row, so asking for NotModified simply takes effect. In the DataWindow model that request is refused: the row stays New. Only after the row is set to Modified can a later NotModified request take effect, leaving it NotModified. Since this status decides whether an INSERT is issued for the row, a wrong transition either loses the row or inserts it twice. I want to express this inside the existing transition logic rather than special-casing callers, so that GetRowStatus and FindNextModifiedRow stay consistent with it.

I'll extend the existing row-status test. It appends a row with InsertRow(0), which lands at row 3 after the two retrieved rows. Then it checks that a direct NotModified leaves the row New. After that it sets Modified, then NotModified, and checks that the row reads NotModified. The test should not assume what the intermediate status reads after Modified.